Several public signatures in the network API interfaces and their implementations misspell the request parameter as "inptut". The misspelling also shows up in local variables and a banner property (CtsWaitTimout). These typos surface in IntelliSense and named-argument calls and make the code look careless. They should be spelled correctly throughout.

IApiClient declares LoginAsync and GetFaultCodesDataAsync with a parameter named "inptut", and the implementing class and ILicenseApiClient carry the same misspelling. The licensing login also uses a local "loginRsponse", and the timeout banner view model exposes CtsWaitTimout. Renaming the parameters to "input" changes no runtime behaviour: the query-string building, token reuse and error handling all stay as they are. Parameter names are still part of the public surface in C#, though, because any caller using named arguments such as inptut: would stop compiling. Interface and implementation should be renamed together so they stay consistent.

The CtsWaitTimeout rename is a public property, so every reference probably needs a look, including bindings, XAML or the banner page that cancels it. I'd rely on the build to catch compiled references and search for string-based bindings by hand. No new test is needed beyond the existing suite compiling and passing. A search for "inptut" and "Timout" should come back empty afterwards.